The calendar day cell shows the wrong colours. A cell whose first day belongs to another month keeps the default background and label colours instead of the other-month colours. A reused cell that moves from today or a Sunday to an ordinary day keeps the old highlight. Each cell should always show the colours for the day it currently holds.

The IsCurrentMonthDay setter returns early when the new value equals the stored field. The colour assignments, starting with BackgroundColor from ThisMonthBgCr, sit after that early return. The field starts false, so a first setDay with false never reaches the colour code and the cell keeps its defaults. When a cell goes from a Sunday to a Monday in the same month, the flag stays true, so the colours are never reset and the Sunday (or today) colour sticks. I'll keep the equality check only around storing the field and OnPropertyChanged, so bindings are not notified needlessly, and apply the colours on every call. Another option is to recolour inside setDay itself. It is unclear whether other callers set the property directly, though, so keeping the fix in the setter covers them too.

The test starts Forms and creates a cell. It first calls setDay with false and expects the label TextColor to be #D0D3D4. It then sets a Sunday followed by the next Monday on the same cell and expects #1C2833.